The session test suite stops short of two parts of the lobby loop that players rely on. The first is what happens after all three missions are done and cleared: each empty slot should wait out its cooltime and then draw a new mission, and the new missions should not all share one goal. The second is the game-start item flow. An item readied there should take effect in the stage, show on the in-game item view and go on a cooldown. Watching the ad should then clear that cooldown. Both flows need coverage so that regressions in them get caught.

The suite already walks from the lobby through the mission screen to the game-start screen, but the shared helper also presses the start button. The item test has to stop on the game-start screen so it can select a slot before starting. So I am splitting that helper. One part, openGameStart, taps pressedGameStart on the main UI and then onPressedGameStart on the mission UI. The other keeps the old pressGameStart behaviour by calling openGameStart and then tapping start. Existing tests keep using pressGameStart unchanged.

For the mission refill, I clear save.missions and open the mission screen so the empty slots start their cooltime. Waiting out the real minute is not practical in a test. Instead I set cooltimeEnd on cooltime items 3, 4 and 5 to one second in the past and run the loop again. Then I assert three missions are present and that their goalIdx values, read through StaticDataInfomation, are not all the same. Checking for more than one distinct goal catches a draw that keeps picking one kind of mission. It also avoids demanding all-distinct goals, which may not be a rule of the game. I also assert PlayerLoop.errors is empty, because a slot refill that throws would otherwise pass unnoticed.

For the item test, I take the first E_ItemInfoSlot on the game-start UI. I pin that its icon is "item_magnet", so the test fails clearly if the list order changes rather than testing the wrong item. After onSelect the button label should read "Equipped". Once the stage starts, inGame.isMagnet should be true. The vCount1Icon under vItemIconView should show "icon_01". Advertising item 2 should have an end time in the future.

Getting back to the lobby goes through pause and go-main, and any yes/no boxes that appear get answered no in a loop. The number of prompts may vary, so looping is safer than answering a fixed count. Then the ad is accepted, and getAdvertisingItem(2) should be null. Escape must close the game-start screen so the next test starts from a clean lobby. The mission test closes E_MissionUI for the same reason.